Importing a methodology from another data file goes wrong when the source has pages that are not copied, such as a shortcut and a page that sits under it. Those pages map to -1, and the import still writes link and related-topic rows for them against document -1, which leaves orphan rows in the user database. A cancel that arrives during a later step is also mishandled: the import carries on into the following steps and reports Finished. The import should write nothing for uncopied pages, and a cancel in any step should stop the import at that step.

ImportMethodology points the shared connection strings at the source and destination, copies the document tree into docPairs, and then runs changeDocumentLinks, importRelDocs and importIndexTerms in turn. Each of these looks up a source document's copy with findNewID, which gives -1 for a document that was not copied. changeDocumentLinks still goes on to write every link row for that document against -1. importRelDocs calls DocumentBase.SetRelatedDocumentIDs with -1 and so writes RelatedDocument rows whose DocumentID is -1.

Cancelling has a similar gap. The step's loop checks _cancel and stops, and the handler then clears Cancel so that the next import can run. Because the flag is already cleared, ImportMethodology has no way to tell that a cancel happened, and it moves on to "Updating related documents", "Updating index terms" and the final step. I want to leave the reset in place, since the next import depends on it. I also don't want each step to return a status. Instead I'll add a static _cancelled. It is cleared when the import starts and set where the cancel is handled, and ImportMethodology checks it after each of the three steps and returns. For documents with no copy, changeDocumentLinks skips them but still calls onPageProcessed so the progress count stays right, and importRelDocs skips the SetRelatedDocumentIDs call when the new ID is -1. importIndexTerms probably needs the same check for -1, and I still need to look at that.

Returning early after a cancel leaves the special pages of the new methodology unmapped. That fits, because the import is being abandoned. An early return also skips whatever happens at the end of the import. I need to check that the connection strings are still put back on that path. The existing test asserts that Access.ConnectionString equals Settings.Datasource only after the first cancel case, which ends the import while the tree is copied, so that assertion does not cover this. Separately, the methodology copy path calls ImportMethodology without restoring the datasources afterwards, so it should call ResetDatasources. Its test can assert that the connection string is back to normal.

In the test, I'll insert a shortcut to Examples directly, plus a page under it that has its own link and a related topic pointing at 100000004. This page is not copied. After the import there must be no RelatedDocument rows with DocumentID -1. The two new rows also raise the page counts from the external source, from 7 to 9 and from 8 to 10, and those expectations change with them. For the cancel, a handler sets Cancel when the "Updating links" status arrives and records whether "Updating index terms" or "Finished" is ever seen. The test then asserts that neither one was.